Several scripts hold locals that are assigned once and never read afterwards. In this class, ShowCommitWindow stores each WarningWindow in a variable that nothing uses, and the skin-button loop casts a skin into a temporary only to pass it straight on. These likely trigger unused-variable warnings and clutter the code. Tidy them up without changing any behaviour.

In ShowCommitWindow, quitWarning and noMoneyWarning hold new WarningWindow instances that are never referenced again. The window is built for what its constructor does, which is probably showing itself and wiring the Commit or shopButton.SimulateClick callback. So the locals add nothing, and the compiler likely flags them as assigned but unused. In the skin loop, texturee exists only to carry the cast of soldierSkins[i] into skinButtons.Add. I'll construct the windows as bare expression statements and inline the cast.

Argument order and evaluation stay the same, so behaviour does not change. An invalid cast still throws at the same point. UpdateTileContent duplicates this code and gets the identical cleanup. UpdateRoomList has the same unused-warning pattern, and playerScript's stream and RPC code has a few single-use temporaries. There is no new logic to test. A build with no unused-variable warnings, plus a manual check that both Buy and Shop dialogs still appear and fire their callbacks, is enough.